Grouped series currently read their axis-label values from the chart's ItemsSource rather than from their own group data, so labels can belong to the wrong rows. Also, when several series share an axis, one click on an axis level button toggles that level more than once, so it appears not to respond. Labels should come from the series' data, and each click should toggle a shared axis exactly once.

Two problems sit in the same chart class. When building the axis item list, the code already chooses an itemsSource, which is the series' group data when the series has it. But the loop then enumerates this.ItemsSource instead, and the comment there even says so. For grouped series the values therefore come from the whole chart's data. The fix is to enumerate the chosen itemsSource. A test should bind a grouped series and check that the axis items match the group's rows, not the full source.

The click handler builds an axes list that starts with AxisX and AxisY, then appends every series' AxisX and AxisY. A shared axis, or the chart's own axis assigned to a series, ends up in the list several times. It is then hit-tested and its level toggled once per copy, so an even count cancels out. I'll skip an axis if the list already contains it. That keeps the original order, which a HashSet would not guarantee, and the lists are tiny. The other chart class builds its axis list the same way, so it needs the same check. A test should have two series share one axis and assert that one click changes the level once. I'll also correct the comment on the negative-level branch, which wrongly says clicking index 2 gives -3. I'll check the branch's code against the corrected rule.